The runtime item prompts refer to props by bare numbers: 13 and 14 for the start dashes, 15 for the death dash and 11 for revive. The same numbers appear again in the prop-use handling. Nothing ties them to the prop definitions, so renumbering a prop could quietly break these prompts. The prompts should refer to props by named type so the link is explicit and stays in sync.

The start-of-run prompt in RuntimeUI checks player stock for prop 13 as item A and prop 14 as item B. The death prompt uses 15 for item A, only if deathDashUse is false, and 11 for item B, only if reviveUse is false. The prop-use switch in RuntimeData uses the same four literals as case labels. Nothing in these files names what the numbers mean except the distance fields and use flags they select.

I'm naming these props on GameConfig_Prop with a PropType enum (StartDashShort, StartDashLong, DeathDash, Revive) and casting to int where an id is needed. Casting keeps GetPropCount, GetIcon and the itemA and itemB fields unchanged, which is simpler than widening those signatures to take the enum. The enum values have to equal 13, 14, 15 and 11 exactly, or the UI and RuntimeData will look up the wrong props. I should search the rest of the project for other bare uses of these ids. A test should assert each enum value's integer. It should also check that each prompt still offers the right prop and respects the deathDashUse and reviveUse flags.